In RecordController's SetRoadsLine, a local list is named with the m_ prefix, which this codebase uses for fields. It sits right next to the real field m_copyId and reads as if it were one too. Rename the local so that field and local are easy to tell apart, with no change in behavior.

SetRoadsLine builds a temporary List<int> called m_copyIdArray. It fills the list from the items that GetCopyItemList(m_cityId) returns, sorts it, and copies it into the field m_copyId with ToArray. The list never leaves the method. Its m_ prefix, though, makes it look like a member next to m_cityId, m_totalLength, m_frontLengrh and m_copyId, and a reader could think some field's state is kept between calls. Renaming it to copyIdArray fixes that.

The other approach the code might suggest is to make it a real field. I don't want that, because the list is rebuilt from scratch on every call, and keeping it around would only add state no one reads. The rename has to cover the declaration, the Add inside the loop, Sort and ToArray. I should check that no field or other local in the class is already called copyIdArray. No test is needed beyond confirming that m_copyId still ends up sorted and equal to the CopyIds of the items.